When a watched folder imports a native XML file such as orders.xml and puts files in for customers, the list of the ids of those files does not turn up under the expected name, output\orders.xml. The application relies on that list to see which files went in.

Before processing a source file, the code builds lstrVeltevikXmlFileNmPath as the oitxml subfolder plus the file's name with "veltevik.xml" appended. The service later derives the name of the list of files put in by cutting "oit.xml", which is 7 characters, off this name. With a 12-character "veltevik.xml" suffix, that cut leaves a fragment of the suffix behind, so the list is never named output\orders.xml. The fix is to append "oit.xml" instead, so the cut returns exactly the original file name. I prefer this to changing the trimming code because that code probably serves other callers, and fixing the name where it is built keeps the change to one line. Directory creation and the errorfiles handling stay as they are. I will add a comment saying why the suffix must be 7 characters.

The test fixture has to give InfInsertFileForEntity a value in its last column, fetch(id), so the file's id is listed under the customer's id. The test should then check that output\orders.xml exists and contains <Handle>C1</Handle>.